Sending a message through the SMTP connection can go wrong in two ways. A single line longer than the send buffer does not fit after the buffer is flushed. A last line with no line feed loses its final byte, because that byte is overwritten instead of being followed by CR LF. Every line should reach the server intact and CR LF terminated, and the progress totals should stay correct.

The line-appending routine in SmtpConnection first flushes the buffer when the next line will not fit. It reports the flushed bytes to `_progress`, writes them, and resets `used` to 0. It then dot-stuffs a leading byte 46 and block-copies the line in. The copy assumes the line fits once the buffer is empty, which fails when the line alone exceeds `capacity`. For a bare LF ending it turns the last byte into CR and, probably, appends an LF. That branch runs even when the line has no LF at all, so the last real character is lost.

For an oversized line I will allocate a one-off array of `line.Length + 3`, which covers the extra dot and the CR LF. I will run the same routine on it, report and write the result, and return 0 so the shared buffer stays empty. This reuses the existing stuffing and ending logic instead of duplicating it. Growing the shared buffer for one rare long line is not worth it. For a missing LF, I add CR LF after the last byte, or only LF if that byte is already CR, and call `AddTotal` for each added byte. Tests should cover a line longer than the buffer, with and without a leading dot. They should also cover a last line with no terminator, a last line ending in a lone CR, and the reported progress totals in each case.